Several context-menu items in the download list, and one helper method, have names that say something different from what they do. The item named for retrying failed downloads is enabled whenever unfinished items exist. The one that really retries failures is called "open file". "Clear selection" actually duplicates the download, "quality" plays or opens the finished file, and "cancel" sets the output folder. The helper named for resuming paused items only pauses progress when nothing is running. Tests find these items by name, so the names mislead readers and test writers. Each name should describe its behaviour, and nothing the user sees should change.

The method called ResumePausedItems resumes nothing. Its own summary says it calls PauseProgress only when no item is both in progress and not paused, returns early if one item is running, and also reaches PauseProgress for an empty list. I am renaming it PauseProgressWhenIdle. In the enable/disable routine, menuRetryFailed follows HasUnfinishedItems, so it is really the resume entry. menuOpenFile needs a failed item anywhere in the list and no pending items, which makes it the retry entry. menuClearSelection adds a second copy of the item, as the existing test shows. menuQuality has its Text set to Strings.MenuPlay or Strings.MenuOpen depending on the output file's format. menuCancel follows AnySelectedReady, and the test uses it to change OutputFolder.

The plan is a pure rename: menuResume, menuRetryFailed, menuDownloadAgain, menuPlay and menuOutputFolder. The enabling conditions stay exactly as they are. One risk is that the name menuRetryFailed moves from one item to a different one. Every reference has to be updated in a single pass, or a stale use would quietly bind to the wrong item. That covers the field declarations, the designer construction code, and the string lookups in tests. Click handlers and any resource keys tied to the old field names probably need a look too. Callers of ResumePausedItems must follow the new name. Other misnamed fields in the form, such as fallbackMenuItem, settingsMenuItem and formatMenu, get the same treatment at the same time.

Tests should drive each item by its new name and check its real effect. Download-again should leave two rows for the URL. Retry-failed should take a failed item to Completed. Output-folder should store the chosen folder. A test could also check that retry-failed stays disabled while anything is pending, and that the play item's text switches between the play and open strings depending on the format.